Two input-checking problems in this demo form. Typing non-numeric text into the numeric box (uiTextBox11) crashes the form instead of clearing and flagging the entry like other bad values. The missing-package report after a download also lists too few packages, so some missing ones go unreported.

The branch that checks uiTextBox11 calls Convert.ToInt32 on the raw text. Anything that isn't a whole number, such as letters or a decimal, throws a FormatException before the existing "below 1" check can run. I'll switch to int.TryParse with the result in v. On failure v comes out as 0, so it lands in the same v < 1 path: the box is cleared and flagged. That avoids a separate error branch or a try/catch and keeps one behavior for every bad input. I'll update the comment to say unparsable text counts as 0. A test should cover "abc", "1.5", "0" and "5".

The missing-package loop runs i from 0 up to dlSuccessPackageNoList.Count. It only runs when that count already differs from packageCount, so bounding by the success count skips the higher package numbers. If those are missing they never reach missPackage. The bound should be packageCount, so every expected package number from 0 up to packageCount is checked against the list. This probably assumes packages are numbered from 0, which I still need to check where the list is filled. A test with packageCount 5 and successes {0, 1} should report 2, 3 and 4.